KDrop's gold fly animation still reaches the battle controller through the old API: the GetInstance accessor and the battleUI field. The battle controller now exposes getInstance and battleView, so this file no longer compiles against it. Dropped gold should still fly out from over the drop.

When gold drops, KDrop turns the drop's world position into a screen point through Camera.main. It then maps that point back through the battle UI camera to get the start position for the flying icon. It finds that camera through KBattleController.GetInstance().battleUI.uiCamera. Other code that uses the battle controller is moving to getInstance() for the singleton and battleView for the UI holder. The tutorial controller and the character view are already making that change. This call site has to follow or the build breaks.

The fix is to swap the accessor and the field name. The screen-to-UI-camera mapping stays as it is, and so does the hasCreate guard that spawns the fly animation only once. I'll search the project for any other GetInstance, Instance(), battleUI or battleScene uses on KBattleController. A test should check that the gold animation still spawns exactly once, centred over the drop in UI space.